Three child forms each repeat the same "restore the main panel and re-enable the results button when the last child closes" logic. Keeping three copies in sync is error-prone. The behaviour should live in one place in the main form, and closing any child should behave exactly as it does today.

Today frmGraph_FormClosed, frm3DGraph_FormClosed and the stop path in the third form each fetch the parent via GetFrmParent(). Each then checks with Array.TrueForAll whether every MdiChildren entry is the closing form. If so, it shows MainPanel and enables barButtonItemInfResults. The condition and the two side effects are identical in all three, and each copy carries the same comment. Fixing or extending this behaviour means touching every copy, and it is easy to miss one.

I'll give frmMain a public method that takes the closing Form and runs the same check against its own MdiChildren. The state it toggles belongs to the main form, so it should live there, not in a base class for the children. The frm3DGraph comment about View 3D Graph staying disabled still applies, so it stays. That file's using System becomes unused and can go, though frmMain still needs it for Array. A test should confirm the panel returns only when the closing form is the last child.